The sheet loaders for localized text use misleading variable names. In this loader, the variable called `key` actually holds the language (first column) and `ty` holds the id (second column), so a comment has to warn readers. The sibling text loader has the same confusion, and the item-data loader names its table as if it were language data. The names should say what each column holds, consistently across the loaders, so nobody swaps them by mistake. Behaviour must stay exactly the same.

Right now each row's first cell is read into `key` and the second into `ty`, with the third as `info`. The entry goes into `langhuageDire` keyed by `ty`, and the inner dictionary is keyed by `key`. So lookups go id first, then language. Only a comment tells the reader that `key` is the language and `ty` is the id. The homeTalk loader is worse: its variable `contury` holds the id. I want the same names in both places: `contury` for the first column and `gameID` for the second. Once the names are honest, the explanatory comment can go. I keep the existing spelling `contury` so both loaders match.

I am not reordering columns or the dictionary nesting, since that would change what callers get back. The quirks stay as they are. `_dic.Add` still runs before the empty check, and an empty language cell still returns from the whole parse. A repeated id and language pair still overwrites the earlier text. In readItemData I rename its public static table to `itemValues`, and anything outside that class that uses `readItemData.langhuageDire` still needs a look and an update. A test should load a small sheet and check that lookups by id and then language return the same text as before. It should also confirm that rows after a blank language cell are skipped and that a duplicate pair keeps the last row's text.